In the transfer (devir) code, several local variables have names that hide what they hold. Some are leftovers from other contexts, some are unclear abbreviations, and some use English terms in an otherwise Turkish codebase. Examples are okey for the digit count in the record-number padding helper, bqtotal and iqBakiyemiktar in the FIFO cost walk, and a P/Invoke parameter named point that is really a window handle. Readers have to work out each one's meaning from context. The wanted outcome is descriptive names throughout, with no change in behaviour, so the cost and numbering logic can be read and reviewed with confidence.

The record-number helper computes uzunluk minus onek.Length and passes the result to Strings.Right over a 56-zero padding string concatenated with No. The result is stored in a variable called okey, which says nothing about its role. It is the number of digits left for the numeric part. The comment next to it refers to okey by name, so the comment has to follow any rename. I am calling it hanesayisi, and I am updating the comment's wording so it still explains that a negative value makes Right throw and the catch returns an empty string.

The FIFO cost routine has more names to fix. bqtotal starts at toplam and is reduced as incoming rows with GirisCikisKodu equal to Giris are walked newest-first by Tarih. Once what is left is smaller than a row, the remainder is priced per unit and the variable is set to 0. It is the quantity still to be covered, so kalanmiktar fits. iqBakiyemiktar holds one row's AnaMiktari converted to decimal, so it is the row's quantity and satirmiktari fits. Both names appear in two nearly identical branches: one where sadecealimfaturalarindanhesapla restricts consumption to Turu equal to 1, and one where every incoming row counts. Every read, comparison, subtraction and reset in both branches has to change together. The comments mentioning bqtotal need updating too, including the one saying it stays the same for skipped rows and the one saying toplam is kept unchanged as the divisor.

An obvious alternative would be to merge the two branches into one with a Turu filter, because their bodies mirror each other. I am not doing that here. It would turn a pure rename into a logic change in cost calculation, which is exactly what should be reviewable line for line. The same applies to the swallowed exceptions around Convert.ToDecimal and the .Value reads. They may deserve attention later, but they stay exactly as they are.

The SetForegroundWindow declaration names its IntPtr parameter point, which suggests a coordinate. The argument is a window handle, so hWnd matches the Win32 signature. Marshalling depends on position and type, not on the parameter name, so the rename does not affect the call. I still need to check whether any caller uses named arguments, though probably none does.

The same cleanup applies in the neighbouring transfer files. rc becomes tlkuru for the TL exchange rate of 1. tutarkazanc becomes fistutari for the summed voucher amount. The cari-named loop variables in the personnel transfer become hareket and personelhareketi. telpkamyil becomes yilbasi, oodemeler becomes kalantutar, and item1 becomes eskitaksit. x becomes kartlar, and yenikrediKArtId gets its casing fixed. Each rename is local to its method, so I only need to make sure no name clashes with an existing local in the same scope. In particular, kalanmiktar and satirmiktari must not already be declared in the FIFO method.

There is nothing new for a test to assert. It should pin down that results are unchanged. For the FIFO routine, that means the same sonuc for a quantity fully covered by several rows, for a partially consumed last row, and for the Turu-restricted mode skipping non-purchase rows. For the padding helper, the same string for normal input and an empty string when the prefix is longer than uzunluk. A clean build confirms every reference was renamed.